The Legemidler view of the prescription history builds its groups with a separate history-group class, while PrescriptionHistoryGroup sits unused beside it. PrescriptionHistoryGroup does not fit the shared history-group contract the view holds its groups by. It only accepts the older item type and column-information provider. It also hands its base list nulls for privilege checks, the journal, users, the discontinuation-reason dialog and RF queries, so its rows cannot offer those actions. I want PrescriptionHistoryGroup to work as a full history group in the Legemidler view, with the same row behaviour as the other lists.

Today PrescriptionHistoryGroup derives from LibList. It takes IEnumerable<LibItemInfo> and an IRfColumnInformationProvider, and passes its base constructor a run of nulls plus a false flag. Its GroupId, MedicationHeader, ExtraInfoHeader and HeaderYear have private setters. Prescriptions is a property returning a fresh List<LibListItem> copy of Items. None of this matches IPrescriptionHistoryGroup, which the view model's ObservableCollection is typed on, so that view builds PrescriptionLibHistoryGroup instead. The cause is that this class was never brought up to the shared contract or the newer base-list dependencies.

I'll declare IPrescriptionHistoryGroup on the class and shape its members to the interface rather than write an adapter. An adapter would add a layer for no gain and leave the nulls in place. The header text becomes HeaderMainText, still filled in UpdateHeaderSummary from the first item's NavnFormStyrke. The setters become public, as the interface probably requires. Prescriptions becomes a generic method, Prescriptions<TItem>(), that still copies Items. The constructor takes VibItemInfoBase items and an IRfStatusInformationProvider. It also takes ICheckUserPrivilege, IDraftChainTextProvider, IAkJournalService, IUserService, the S27 discontinuation-reason presenter and the S00 IRfQueryHandler, and forwards all of them to LibList in place of the nulls. The boolean changes from false to true. Its exact meaning still needs a look in LibList, but it probably switches on the behaviour these services support.

One edge case is the generic method. It uses an `as` cast, so any TItem that LibListItem is not assignable to gives null rather than an exception. Callers have to ask for LibListItem or one of its base types, and I should check that existing callers do. I also need to confirm that LibList accepts IEnumerable<VibItemInfoBase> with this parameter order. UpdateHeaderSummary still calls Items.First(), so an empty group would still throw there. The ListIndex-versus-collection-index warning in the class comment still holds.

Beyond this class, the Legemidler case in the view model has to construct PrescriptionHistoryGroup instead of PrescriptionLibHistoryGroup, passing the matching arguments. Every reference to MedicationHeader or to the old Prescriptions property needs updating, including any view bindings. A test should build a group from a few items and check four things: HeaderMainText holds the first item's NavnFormStyrke, Prescriptions<LibListItem>() returns every item, an unrelated TItem gives null, and the injected services reach the base list.